The view model file in the template module's ViewModels namespace has stale imports. Some namespaces it pulls in are probably unused or gone, and one type it needs probably lives in SelneTro.Models.Model now, not SelneTro.Models.Model.Base. The file should build cleanly, importing only what it actually uses.

Today the file imports SelneTro.Bll.Msg, SelneTro.MvvmDialog.Service, WelteTra.Components.Views and SelneTro.Models.Model.Base. As far as I can tell, nothing in the file's body still needs the first three. The model types it uses probably resolve from SelneTro.Models.Model instead; PlayerMainVM imports that namespace too. So I drop the three dead imports and switch the .Base import to SelneTro.Models.Model. I keep the SystemWindow alias and the other imports as they are. I am not adding aliases or fully qualifying names, because a plain namespace swap is the least intrusive fix and matches how sibling files import.

The risk is ambiguity. SelneTro.Models.Model, SelneTro.Models.Model.Templates, SelneTro.Models.Model.EnumType and SelneTro.Models.Base are all imported together. If a type name exists in more than one of them, the compiler reports an ambiguous reference, and I still need to check for that. I also need to confirm that nothing in the file relied on a type from the removed namespaces, such as a dialog service or a message type. Behaviour should not change, so the check is a clean build of the template module with no new warnings, plus a quick open of the template window.